The contact form test fills in the comment and e-mail by writing straight into the UILabel text. Real players type into input fields, so the test never checks whether the form reads what is actually entered. The test should enter its values the way a player does. That way the validation and sending checks cover the real input path.

Right now the contact form test finds the "Comment" and "Mail" children of ContactFormPopup and sets the text of their UILabel directly. It tries an empty address and "ann@example", expects MailRedMark to show each time and no ticket to reach the server. Then it sends with "ann@example.com". Writing the label bypasses UIInput, which is what a player types into. If the popup reads the input's value, the label text may not be what it sees. The test then only passes because the label and the value happen to line up, not because the form reads typed input.

I'll set UIInput.value on both fields for all three addresses instead. That goes through the input the way typing would and updates the label from there. I'm not adding a helper for three one-line assignments. The assertions stay the same: the red mark for both invalid addresses, no tickets after a frame, and then a successful send. I still need to check that the popup reads the input's value and not the label, so the test exercises the path players use.